The shared test helpers lean on Unity conveniences: the generic FindObjectsOfType, and the == operators on Vector3 and Quaternion, which are expected to compare with a tolerance. The tests should compile and compare positions and rotations near-equally without depending on those operator semantics. That way results stay correct wherever the suite runs.

Right now Count calls the generic FindObjectsOfType<Transform>(), and Near(Vector3) asserts expected == actual. That only counts as "near" if Vector3's == operator compares with a tolerance. The UnityEngine surface the tests build against probably lacks or changes some of these conveniences. Other test files hit the same wall with Vector3.one, Quaternion.Angle, the implicit LayerMask conversion and the one-argument Instantiate. So I switch Count to the non-generic FindObjectsOfType(typeof(Transform)). Its name lookup still works on the returned objects.

For Near(Vector3) I write the tolerance out myself: the squared magnitude of the difference must be below 9.99999944E-11f, so no operator semantics are involved. I also add a Near overload for Quaternion, needed where a test compares rotations with ==, such as the snap test. It checks that the four-component dot product exceeds 0.999999f. Unlike the Angle helper elsewhere, it takes no absolute value, so q and −q count as different. Whether any caller can hit that still needs a look. Tests should pin down that tiny float drift passes and real offsets fail.